When the timer, counter and label information is cleared before a program is rebuilt, the sum check bytes keep their values from the previous build. The sum check area should also start out zero-filled at its code-file size, so the next build writes correct checksums into a clean table.

ClearTimerCounterInformation currently resets three buffers: timerInformationData, counterInformationData and labelAdressInformationData. Each becomes a zero-filled list sized by its matching size getter, and nextSotNumber goes back to 0. The doc comment says these tables stay at the code-file size because they are written entry by entry. The sum check bytes are filled the same way, but sumCheckData is not reset here. After a second build, that table probably still holds the old checksums, or it holds whatever length it last had. Any entry the new build skips would then carry a stale value into the output.

The fix is to give sumCheckData the same treatment: a new zero-filled list of GetCheckSumSize() bytes. I could have cleared the list or recreated it empty instead. I won't, because the entry-by-entry writers probably index into a table that already has full length. I'll update the summary comment so it names the sum check bytes. Two things still need a look. First, whether GetCheckSumSize is valid at the point this method is called. Second, whether any other code relies on sumCheckData surviving the reset. A test should build twice and check that, after the clear, sumCheckData is all zeros and exactly GetCheckSumSize() long.